In the server console form, the private helper that builds an input field has the same name as the WinForms `TextBox` type it returns. This helper adds a caption label to the parent and then creates the box. Lines like `restoreArchive = TextBox(offlinePanel, "...", false)` look like a type or constructor, not a helper that also adds a label. This makes the restore and review sections hard to read. The helper should get a name that says it produces a captioned text box, with no change to how the UI looks or behaves.

Today the form has `private static TextBox TextBox(Control parent, string label, bool secret)`. It adds a `TextLabel(label, Muted, 9F)` to the parent and then builds a `new TextBox`. The compiler accepts this because type positions such as the return type and the `new` expression resolve to the WinForms type, while invocations resolve to the method. A reader has no such rule to lean on. In the offline and review panels, `restoreArchive`, `restoreConfirmation` and `reviewConfirmation` are all assigned from a call that reads like a constructor. The hidden side effect of adding a caption label to the parent is easy to miss. That matters most where captions carry instructions the operator must follow, such as typing WIEDERHERSTELLEN or WIEDERHERSTELLUNG GEPRUEFT.

I want to rename the helper to `LabeledTextBox`. The name keeps the returned type visible and states the extra label, and it matches the naming of neighbouring helpers like `TextLabel`, `ActionButton` and `ReviewCheck`. I could instead fully qualify the type or alias it, but that would leave the helper's misleading name in place. Splitting it into separate label and box calls would spread two lines across every call site for no gain. The signature, parameters and body stay as they are, so nothing about layout, the `secret` handling or the `TextChanged` wiring changes.

Every call site has to move with the rename. I know of the archive path, the emergency recovery code in `emergencyPanel`, the restore confirmation and the review confirmation. There are probably others in the file, and the form is `partial`, so I need to search the other partial parts for unqualified `TextBox(` invocations. Any I miss would fail to compile rather than misbehave silently. The rename also keeps me from adding a new member called `TextBox` elsewhere in the class, which would make the overload situation worse. Code that uses `TextBox` as a type, such as field declarations, stays untouched.

This is a pure rename, so a clean build is the main check. If there is UI coverage of this form, it should confirm that each input still has its caption label added to the same parent directly before it. It should also confirm that the restore and review buttons still enable and disable from the confirmation fields' `TextChanged` handlers as before.